Every place that reads data from an article or supplier manager has to cast its DataSet to the concrete typed dataset first, for example casting the articles manager's DataSet to DSFamiliesArticles or the suppliers manager's DataSet to DSEntitats before reaching tables such as ArticlesProveidors, ArticleProveidorSerie or ProveidorsVista. These casts are repeated across the document line editor, the article editors and other screens. They clutter the LINQ queries, and a wrong cast only fails at runtime. The managers should expose their typed dataset directly, so callers get compile-time checking and shorter code, with no change in behaviour.

In the document line editor, each lookup starts from a cast such as ((DSFamiliesArticles)_gestorArticles.DataSet) or ((DSEntitats)_gestorProveidors.DataSet). That covers the supplier list built by joining ProveidorsVista with Taules when Id_TipusCalcul is 2, or with ArticlesTarifes otherwise. It also covers the default series lookup on ArticleProveidorSerie where Predeterminat is true, the supplier resolved through Id_ArticleProveidor, and the fallback to the ArticlesProveidors row marked PerDefecte. The cast is needed only because the managers expose their dataset as a plain DataSet, even though each manager probably always holds one specific typed dataset.

The root cause sits in the manager classes, not in this editor. As long as the DataSet property is typed as the base class, every consumer has to know and repeat the concrete type. Nothing stops someone from casting to the wrong one, and the mistake would only show up as an InvalidCastException when that code path runs. I want each manager's DataSet to be statically typed to its own dataset, so the tables can be reached directly, for example _gestorArticles.DataSet.ArticlesProveidors.

One lighter option is to cache the cast in a local variable at the top of each method. That cuts the noise, but it keeps the runtime cast and has to be repeated in every file, so it fixes the symptom and leaves the cause. Fixing the type once where the managers declare DataSet lets every call site simply drop its cast. The typed datasets derive from DataSet, so code that still treats the property as a plain DataSet, such as binding or generic helpers, should keep compiling. Those uses still need a look, though, to confirm none depend on the declared type in a way that changes overload resolution.

Behaviour must stay identical. The same dataset instance is read, so the filters on RowState != Deleted, the Id_Article filter in the type 2 join, and the unfiltered ArticleProveidorSerie lookup all run as before. The existing comment says that last lookup depends on the articles manager's dataset holding only the current article's rows, and that assumption does not change. A cast left in place would now be redundant but still compile, so any I miss are harmless. I still want to remove them all for consistency.

Other files need the same cleanup. The table-price editor works on Taules, TaulesFiles, TaulesColumnes and TaulesValorsTarifes. The series editor joins ArticleProveidorSerie with ArticlesProveidors and updates AltMaxim, AltMinim, AmpleMaxim and AmpleMinim. The colour screen reads from a colours manager cast to DSColors and a suppliers manager cast to DSEntitats. Above all, the manager classes themselves need their DataSet property typed. Any subclass or factory that assigns the dataset must hand over the right typed instance, and I should search the whole project for remaining casts on .DataSet.

The main check is that the solution compiles with the casts gone, since that proves the managers now expose the right types. Beyond that, a test should pin down that the supplier list shown for an article matches the earlier behaviour for both Id_TipusCalcul branches. It should also confirm the default series and default supplier are chosen the same way for Id_TipusMaterial 1 and for other types, and that deleted rows are still skipped.